Level ids in the game data now start at 101 instead of 1, so the first level is 101, the second 102, and so on. The new-player guide still checks for the old ids 1 through 4. Because of that, its tutorial steps no longer appear at the right moments, and the guiding check stops holding where it should. New players should get the same guided flow as before, at the same points in the first few levels, under the new numbering. Without it, the tutorial quietly breaks for everyone starting fresh.

The guide controller works out which tutorial step to show from two things: how many levels the player has passed (`DataPool.Player.m_passedLevels.Count`) and a `bossType` value. The checks treat `bossType` as the level currently in play, probably. The holding check passes when exactly one level is passed, or when three are passed and `bossType` is 4. Step 1 needs the single passed level to have `m_id == 1`. STEP_2 and STEP_3 key on `bossType` 2 and 3. STEP_4 keys on 3, Step_5 on 4, STEP_7 on 2, and the STEP_9/STEP_10 branch on 4 with four levels passed.

The level ids have shifted to start at 101, and every literal id here still assumes the old numbering. So `bossType` never equals 2, 3 or 4, and no passed level has id 1. That means Step 1, STEPs 2 through 4, Step_5, STEP_7 and the later STEP_10 branch never trigger. The holding check also falls back to only the one-passed-level case. The fix is to move each of these id literals to 101, 102, 103 and 104.

I could derive these ids from a base or first-level constant instead of hard-coding them. I'm keeping plain literals because the other places that know about the first levels use them too: the level map item, the avatar choice panel and the level success panel all compare against 101, 102 and 104 directly. The select-level screen falls back to 100 as "the one before the first level". Introducing an offset only here would make the guide the odd one out and would not reduce the literal count elsewhere.

The counts stay as they are. `Count == 1`, `Count == 3`, `Count <= 3` and `Count == 4` measure how many levels are passed, not which id they have, so the numbering change does not touch them. I'll update the nearby comments to say 101 and 104 so they don't mislead. The comment above the STEP_2/STEP_3 checks still talks about boss types 2 and 3 and levels 2 or 3, so it needs a look as well. Where `bossType` gets its value should be checked too. If it is not the level id but a separate boss category from the sheet, moving it to the 10x range would be wrong.

Tests should build passed-level lists the way the level map tests now do, with ids from 101 upward. With one passed level of id 101 and no recorded steps, the guide should return STEP_1_1. With `bossType` 102 or 103 and those steps not done, it should return STEP_2 or STEP_3. With three passed levels and `bossType` 104, it should return Step_5, and the holding check should pass until Step_5 is recorded. A case where the single passed level is not 101 should get no Step 1, so the id check is really in force.